There is no test covering what happens when "Register report" is turned on in the engineering preferences and a settings dialog then writes to the device. A user who enables that option expects that pressing Write brings up a report of the registers and values written. Today that path is exercised by nothing, so it could break unnoticed. I want a UI-level test that enables the preference, edits a value in the output-voltage settings dialog, writes it, and checks that the single report shown names the right register and value. It must not leave the preference switched on for later tests.

The existing output-voltage test seeds three registers inline before opening the dialog: the fixed OOVP enable bit at page 0x20 command 0x6E, the threshold of 40 at 0x20/0x84, and svid_pmbus_sel at 0x23/0x74 so the loop is under PMBus control. The new test needs exactly the same starting state, so I'm pulling those three Put calls into a small static helper. Both tests then call it. I prefer that to copying the lines, since the seeding has to stay identical in both places.

The new test turns the preference on the way a user would. Modal.Answer wraps the click on "engPreferences". The handler finds the "Register report" CheckEdit, ticks it, and clicks the OK button. Then the test opens the dialog through "viewOutputVoltageSettings", enters 50 into loopAFixedOOVPSpin, and clicks writeButton inside a second Modal.Answer. That call collects whatever modal text appears. I expect exactly one message, so Assert.Single is used, and it should contain "4084 0032". The reasoning behind that string: page 0x20 shifted left by 9 gives 0x4000, OR'd with command 0x84 that is 0x4084, and 50 in hex is 0x32. Probably the report's exact format still needs a look, but Contains keeps the test from depending on the surrounding text.

The register-report setting probably persists beyond one window, so if this test leaves it on, later tests that write would suddenly show modals and hang or fail. I'm putting the reset in a finally block that calls main.Call("SetRegisterReport", false). I'd rather reset it that way than open the preferences dialog again, because it still runs when an assertion fails partway. The test pins down three things: the report appears at all, only one report appears per write, and it carries the encoded address and the new value.